Help topics for the Avery label start-position form are wired up with the raw number 7390, repeated at the form, the help button's click handler and the button's own context. Such magic numbers are easy to mistype or let drift out of sync with the help file. Each place should refer to its help topic by a readable, shared name, so the mapping is clear and kept in one place.

Form2 sets HtmlHelpService context 7390 on itself. It passes the same 7390 to ShowContext in the helpButton click lambda and to SetContext on helpButton. A comment even notes that these use the same context id. The same pattern of bare literals probably shows up in other forms: the monetary spreadsheet uses 7590, Word template selection 7350, the specimen catalogue 9710, and the Avery sheet editor 7395. A typo in any one of these would open the wrong topic with no compile-time hint.

I'll refer to a named constant in HelpContextIds, PrintingAvery5267Labels, in all three places, instead of adding a local const in Form2, so that every form draws on one shared table. The value has to stay 7390 so existing F1 and button help still land on the same page. That is worth checking in the constants class, and a test could assert the constant's value and that the form's registered context equals it. The comment about using the same context id still applies as written.